When a stock adjustment row is written to stockfavipiravir from this screen (a manual receipt or dispensing, with a reason but no drug code, HN or AN), it is saved with no in/out type. These rows should carry their own type so reports and screens can tell manual adjustments apart from other stock movements.

Right now the insert into stockfavipiravir fills icode with NULL, hn and an with empty strings, st with 0, and takes stinout, qty, qtystock, rxdate, rxtime, username, depcode and reason from parameters. It never sets typeinout, so these manual rows probably end up with the column's default or NULL. Anything that groups or filters movements by typeinout then can't place them. The comment says qtystock is recounted by f_stock_drug from the first row on, so this fix doesn't touch the quantity logic.

I'll add typeinout to the column list with a fixed literal '3'. Every row from this path is the same kind of adjustment, so a constant fits better than a new parameter. I still need to check how '3' is read wherever typeinout is decoded or shown. Other places that write to this table, or that label types, may need the same value. Older rows already saved without a type may need a backfill. A test should insert an adjustment and confirm typeinout is '3', while stinout, qty and qtystock keep the values passed in.